The job bill screen's "more" buttons are supposed to open the screens related to a bill: send-and-get, produce logs, problem bills, used bills, outsourcing bills, logistics bills and user assignments. The presenter already declares a notification for each of these, but code outside the presenter has no way to fire them. Some of the notification arguments also cannot be filled with the bill's code, title and customer details. So the buttons can do nothing useful. Code outside the presenter should be able to raise each notification with the bill's details. When no screen is listening, raising one should simply do nothing.

In the PPM part of EMSPresenter there are static events such as OnPresentFormProduceSendAndGet, OnPresentJobBillRelatedSendAndGets, OnPresentJobBillRelatedProduceLogs and the others up to OnPresentJobBillRelatedUserAssigns. Each carries its own EventArgs4… argument type. Because they are declared as events, only the declaring class can invoke them. Other assemblies can only subscribe. The job bill form lives in ClientsControls, and its more-button handler cannot raise them, so the presenter needs a public way in.

I will add one public static method per event, named like the event without the "On" prefix. Each takes the usual sender and argument pair and invokes the event only when it has a subscriber. That null check matters. In a client configuration where nobody has wired up, say, the logistics screen, pressing the button should quietly do nothing rather than throw. I thought about turning the events into public delegate fields, or letting the form look handlers up some other way. That would let any caller overwrite or clear another module's subscription, and it would break the existing subscription pattern. Small forwarding methods keep the events as events and change nothing for current subscribers. These calls come from button clicks on the UI thread, so a plain check-then-invoke is acceptable here.

The second gap is building the arguments. Their backing fields are private, and some of the argument classes have no constructor that takes the bill's data. Each class has a static constructor that calls HappyToLogMsg.Startup(), and I leave that alone. For the send-and-gets arguments I will add a constructor taking the job bill code. That class also holds _Distance and _Address, which the form probably does not know at click time, so they stay at their defaults. I still need to check whether those two are meant to be settable later. The outsourcing arguments get a constructor for code, title and customer name. The logistics arguments get one for code, title, customer name, contact man, phone and address. These match the fields the job bill form shows in its header. The remaining argument classes, such as produce logs, problem bills, used bills and user assigns, still need a look to confirm that the form can already fill them. If not, they need the same kind of constructor.

Other pieces have to change alongside this. The job bill form needs a real layout and an OnFill that shows the bill. Its more-button list needs keys such as "ProduceLogs", so MoreTabButtonItem needs a constructor taking a key and text. OnResponseMoreButtons then maps each key to the matching presenter call. The customer selector used when creating a new bill also needs a working layout, so a bill can be created against a chosen customer.

One edge case decides the behaviour. A bill that has not been saved yet has no meaningful code on the server, so the related screens have nothing to show. The form should refuse to raise the notification for an unsaved bill and report that the button was not handled. It should raise the notification only after a save.

The tests should fix this down. One creates a bill through the customer selector, edits a header field, saves, and reloads the bill to check the customer code, customer name, title and address. Another subscribes a handler to the produce-logs notification and presses the "ProduceLogs" more button on an unsaved bill. It checks that the response is false and that the handler was never called. After saving, pressing the button again should deliver the saved bill's code in the argument's JobBillCode. The test must unsubscribe its handler afterwards, so that state does not leak between tests.